The token editor's Apply path calls word-group members with opaque names like `ejw` and `cud`, so nobody can tell what it does without digging. Give these members names that say what they do, so the editor and its callers read clearly, and keep the editor's behaviour unchanged.

When the verse box is not empty, the editor's Apply path calls `LyricWordGroup.ejw` on `verseTextBox.Text` to break the text into word groups. It then appends each group's `cud()` and a space to a StringBuilder. The comment says the reference text is rebuilt from those groups joined by single spaces, and the raw text is copied from it. The names `ejw` and `cud` say nothing about this. The rename is going on across the project: `TextConverter.bxu` becomes `ReplaceNumbers`, `ejt` becomes `Words`, and `dyu` becomes `Duration`. So the plan is `Split` for the static splitter and `Text()` for each group's text. Calls that use the old names in `RepeatedPhrase` and others have to be renamed at the same time.

This is a pure rename, so behaviour must not change. The empty-text branch still clears `ReferenceText` and `RawText`, and the builder still adds a space after each group. Whether a trailing space gets trimmed depends on code further down, which I still need to check. A test should pin down that applying a multi-word verse gives the same reference and raw text as before. I also need a full build to make sure no old-name calls are left.